On the home screen, turning sound off and back on with the Sound button can leave the home background music stopped or cut off, though it should simply carry on. Players who toggle sound expect the music to keep playing, so this needs fixing and covering by a test.

Before `current = name`, `PlayMusic` in `AudioManager` calls `StopMusic(fade)` whenever it does not return early. If turning sound back on asks for `bgm_home_01` again while it is already the current track, the track probably gets faded out instead of left alone. The simplest fix is to stop only when the requested name differs from `current`. I could instead make the sound toggle skip `PlayMusic`, but guarding inside `PlayMusic` covers every caller that asks for the track already playing. Switching to a different track should still stop the old one as before. I still need to look at the early-return branch just above, since it may already handle some of these cases.

For the test in `OptionsMuteAndRenameThroughTheServer`, I wait 60 frames after `Game.Home()` and assert `bgm_home_01` is playing. Then I tap Sound to mute and tap it again to unmute. After another 60 frames, so any fade has time to finish, I assert the track is still playing. Because sound is now back on before `OptionSpeaker` is tapped, that tap now mutes, so the expected `AudioListener.volume` changes from 1f to 0f.